When particles are weighted by energy, each weight is the total energy of all particles minus that particle's own energy. With many particles the weights become almost equal, so low-energy particles gain little preference. Weights should be measured against the highest single particle energy.

The `detector` array holds a running sum of per-particle energies from `MMCore.ForceField.Instance.CalculateEnergy`. `max` is currently read from `detector[particleCount - 1]`, which is the sum of all energies. The backward loop then turns each energy e into max - e while keeping `detector` cumulative. Because the total grows with particle count, the differences between particles' energies become small next to it, and the selection is probably close to uniform. I want `max` to be the largest single energy. I can get it from the differences of adjacent prefix sums, starting from `detector[0]`, without calling the force field again. The backward rewrite stays as it is, and I update the comment's example: energies 2 and 3 now give weights 1 and 0.

This choice has edge cases. The highest-energy particle always gets weight zero. If every energy is equal, or there is only one particle, every weight is zero and the final cumulative value is zero. Whatever samples from `detector` needs a look to see whether it copes with a zero total. A test should check that energies 2 and 3 produce cumulative weights 1 and 1. It should also cover the all-equal case.